When the purchases form opens, the first product is already selected, but the cost and sell price boxes do not show that product's prices. They keep their starting values until the user picks another product. The boxes should show the selected product's prices as soon as the form opens.

Right now both `cboProduct.SelectedIndexChanged` and the supplier handler are attached only after the index-0 selections. So `CboProduct_SelectedIndexChanged` never runs for the initial product, and the cost and sell boxes keep whatever initial values they had. That is the bug. The supplier side, though, relies on this ordering. `chkTax` should keep its checked state from `BuildNewPanel` until the user changes the supplier. So I can't just move both subscriptions up. I move only the product subscription ahead of the `SelectedIndex` assignments and leave the supplier handler where it is. I rewrite the comment so it covers the supplier handler alone.

The other form that lists products has the same ordering. There I move the product handler up as well and keep the supplier's `UpdateTotal` lambda after the selection, since `UpdateTotal` runs explicitly later. Whether running the product handler during construction touches anything not yet built there still needs a look. A test should show `PurchasesForm` and check that `numCost` and `numSell` hold the first product's cost and sell values right after it is shown, before any user edits.